Every place that formats a heat id puts a cast on the heat-number digit count from ModelManager. The casts clutter the heat info dialogs and screens. They should go, and every formatted heat id must read the same as before for any prefix, digit count and heat number.

Each call to SYNOLIO.CommonUtilities.Misc.GetFormatedHeatId casts ModelManager.Instance.HeatNumberDigits to int, including the two in this dialog that refresh btnHeatInfoHeatId after a validity check. I expect the property already gives a value GetFormatedHeatId takes directly, which makes the cast noise. I still need to confirm its declared type. I also need to check that GetFormatedHeatId has no overloads that dropping the cast could silently select. If the property were a type with no implicit conversion to int, such as long or uint, removing the cast would either fail to compile or change which overload is called.

I could wrap the call in a local formatting helper, but that goes beyond a cleanup. I would rather drop the cast at each call site, in every dialog and screen that uses this pattern, so they stay consistent. In the same pass I can remove other casts that do nothing. One is the (long) on the group-count division, which changes nothing if diff and _ticksInGroup are both int or long, so I need to check that. A test should pin the formatted heat id text for a fixed prefix, digit count and heat number.